When a delegate is created around an AddressOf operand, as in "New EventHandler(AddressOf obj.Method)", the converted Java keeps the delegate creation around the method reference. Only the bare reference "obj::Method" should remain, so event and delegate samples convert to their expected Java.

Right now _g4183 does its own rewriting. It searches for "AddressOf" with Copyright_LorriVik_g3836 and skips the spaces after it. It then reads identifier characters and dots, and splits the target at its last dot: "obj.Method" becomes "obj::Method" and a plain "Method" becomes "::Method". An empty target is skipped. The loop looks only at the AddressOf operand, so an enclosing delegate constructor such as "New EventHandler(...)" survives the conversion and is wrong in Java.

I don't want to widen this loop to recognise the constructor. Instead _g4183 will call _g2559._g2570, which should handle the reference and also drop the surrounding delegate creation. That leaves a single place doing the AddressOf rewriting. I still need to check that _g2570 gives the same "obj::Method" and "::Method" forms, and that it handles a missing target the way this loop does. The EventsAndDelegates sample test should pin this down: the delegate creation disappears and the plain reference conversions stay the same.